When a principal loses a site role that carries Office 365 group member rights, the member-removal path loads the group's members into the variable that holds the group's owners, and calls each match an "owner". This is misleading and overwrites the owners list with members. The member path should keep its own list and name things as members, without changing which users get removed.

Inside the `siteRole.Role.IsModernSiteMembers` branch, the code assigns the result of `_graphService.Groups.ListMembersAsync(groupId)` to `owners`, looks up `userAsOwner` in it by case-insensitive `UserPrincipalName` against `LoginName`, and passes that match to `RemoveMemberAsync`. The logic works, but the names say owner while the data is members. It also clobbers `owners`, which the preceding owner branch probably fills. If both role flags are set, or if anything later in the method reads `owners`, it would see members. I still need to check the rest of the method for such reads.

I'll use a local `members` for the list and `userAsMember` for the match. I'm not merging the branches or reusing one variable under a neutral name, because owners and members are separate concepts with separate Graph calls. The rest stays the same: the lookup, the `usersOtherGroups` filter that excludes `groupBeingRemoved`, the `UserHasOtherRoleWithGroupMemberPermissions` check, and the removal call. A test should pin that a member without other member-granting roles is removed, that one with such a role is kept, and that a role with both flags still handles owners correctly.